The SW2 parameter-download registration lists the gauge write-0 sequence twice and never registers the gauge write-1 sequence. Gauge write-1 downloads probably fail or are unavailable while the differential variants work. All four SW2 gauge/diff write-0/write-1 sequences should be registered.

In the HART264 setup code, four consecutive RegisterSequence calls cover the SW2 download variants: GAUG_WR0, DIFF_WR0, then GAUG_WR0 again, then DIFF_WR1. The pattern gauge/diff for WR0 and gauge/diff for WR1 shows the third call is a copy-paste slip. It should name PARAM_DOWNLOAD_SW2_GAUG_WR1. As written, the gauge WR0 sequence is registered twice, and any later lookup or run of the gauge WR1 sequence probably finds nothing registered.

The fix is to correct that one string so the four calls match the pattern. I am not adding a fifth call or deduplicating inside the manager, because the intent is clear from the neighbouring names. I still need to check that a sequence definition named PARAM_DOWNLOAD_SW2_GAUG_WR1 exists under that exact spelling. A test should check that, after registration, all four SW2 sequences are present, each registered once.